The test base class assumes a test writes exactly one data file, because its helper that finds written files requires a single new file. New tests write several alarm files at once and need to act on all of them, for example to corrupt each one. Tests should be able to get every file written since the test began.

Today DataFilesTest compares BaseDir with the _before snapshot and calls Single() on the difference, so the helper throws as soon as a test writes more than one file. The new corrupt-file test creates an AlarmManager, an AlarmStore2, a RepeatAlarmManager and an AlarmStore, each writing its own file. It then has to overwrite every one of them with bad JSON, and it should not need to know their names. Dispose already does the same set difference inline to delete leftovers.

I'll replace the single-file helper with WrittenFiles, which returns the whole set difference, and have Dispose use it, so the "new files" logic lives in one place. Any existing callers of WrittenFile need a look. A caller that relied on Single() to check that exactly one file was written now has to use Assert.Single itself.